In the v2 vehicles controller, the paged vehicle list returns results but its metadata never reports how many records the page holds. Vehicles created through the API are also saved with no deleted flag set. Clients need an accurate returned count, and new vehicles should be saved as not deleted.

The list action builds `vehicleSv`: it takes a page with `Take(pageSize)`, maps each row to a `VehicleView` and puts the array in `Results`. `MetaData.RecordsReturned` is never filled in, so callers cannot tell how many items the page carries. This matters most on the last page, where the count can be below `pageSize`. The fix is to set `RecordsReturned` from `Results.Length` after the array exists. That is the actual count, not the requested page size. An empty page gives zero.

The create action fills `RecordCreated` and `RecordEdited` and leaves `RecordDeleted` unset. The fix is to set it to false explicitly. That way, list filters that test for false will probably pick up the new vehicle. Tests should check that `recordsReturned` matches the length of `results`, including on a partial last page. They should also check that a posted vehicle reads back with `recordDeleted` false.